The account wizard names its mail provider choices in ways that no longer match the products users know. On-premise Exchange carries an unexplained "IBM" prefix, Microsoft 365 is still called "Office 365", Google means Gmail, "Microsoft Outlook" really means Outlook.com/Hotmail, and the catch-all is "other email server". These names are confusing to read and easy to misuse. Each provider should have a clear, current name, and every wizard page should pick exactly the same setup path for each provider as it does today.

This page resets the host data, marks the server as manually selected, and then branches on ServerProviderType. The catch-all provider turns on ManualSetup. On-premise Exchange is a known server without OAuth. The Office 365 Exchange choice is a known server with OAuth, and it fills mail, calendar and contacts settings through exchangeAccountWizardContextService. The Graph variant is also a known, OAuth server. Further down, a list of providers forces IsOAuth to true. That list is Aol, the two Office 365 values, Yahoo, Google and MicrosoftOutlook. The logic is sound; the problem is the member names, which are stale or misleading.

I am renaming the enum members outright instead of adding new members alongside the old ones. Aliases would leave two names for each value, and comparisons could use either, which defeats the cleanup. Because the rename maps one to one, every condition here keeps the same meaning. The equality checks and the OAuth list take the new names, and Aol and Yahoo stay as they are. The comment above the OAuth list still says "Office365 and Office365Graph"; it should probably be reworded to match. The two Microsoft 365 entries in that list are still unreachable, since the earlier branches handle them.

The other users have to move in step: the non-empty validation that skips on-premise Exchange, the calendar and contacts setup after mail settings, and the welcome page's provider detection. One thing still needs a look. If ServerProviderType is ever persisted or serialized by name, stored values would stop mapping after the rename. A test should check, for each provider, that ManualSetup, IsKnownServer and IsOAuth come out exactly as they do now.